The company-selection loader no longer lines up with the enumerations it relies on. It refers to file-type values under names (`Dossier`, `DossierEtalon`) that do not match what the rest of the selection code uses, such as `TypeDossierChoixEntreprise.Entreprise`. Neighbouring code has the same problem with the visibility and company-feature enums. I want this loader to use the same vocabulary as everything else. Behaviour should not change: client files load when files are requested without "templates only", and templates load when templates only is requested. Until then the selection code does not stay consistent and probably does not build.

Right now the loader checks `TypeDossierACharger.HasFlag(TypeDossierChoixEntreprise.Dossier)` together with `!VoirUniquementEtalons` before it calls the V1 service for client files. It checks `HasFlag(TypeDossierChoixEntreprise.DossierEtalon)` together with `VoirUniquementEtalons` for the template block. That block deep-copies the filter, forces `TypeDossierACharger` to the template value, and loads through `IChoixEntrepriseService`. Other callers already set `TypeDossierACharger = TypeDossierChoixEntreprise.Entreprise`. So the names here are out of step with the enum everyone else uses. The same drift appears elsewhere with `Dossiers`/`Etalons`, `ChoixEntrepriseVisible.Tous`/`Groupe`/`Site`/`Secteur`, and `TypeFonctionnaliteEntreprise.NonRenseigne`/`Les2`.

The fix is a rename only. I map the file-type check to `Entreprise` and the template check and the local override to `Etalon`. I do not add aliases or rework the conditions. The two branches stay mutually exclusive through `VoirUniquementEtalons`, which is what the comment above them promises. The filter can still carry both flags, because the view model ORs in `Etalon` on top of what is already set. `HasFlag` handles that combination, and the boolean picks the branch.

One thing still needs a look: that `Entreprise` and `Etalon` have the same underlying flag values the old names stood for. Filters are saved, and a value shift would change which block runs for stored filters. A test should pin down three cases. `Entreprise` without templates-only reaches the V1 client path. `Entreprise|Etalon` with templates-only reaches only the template path. The copied filter passed to `ChargerListeEntiteChoixEntreprise` carries exactly `Etalon`.